The command-packet parsing code calls ToString() on values that are already strings, once on the decoded UTF-8 command text and once on the FILEPATH token. This is noise for readers and analyzers. The redundant conversions should go, with parsing behavior left exactly as it is.

In the branch that parses a received command packet, cmdStr is built with Encoding.UTF8.GetString(recvPacket.Data) and then ToString() is called on the result. GetString already returns a string, so that call only returns the same instance. The same thing happens in the FILEPATH case, where sta.FilePath gets strArray[1].ToString(). strArray is probably the result of splitting a token on a separator, so its elements are strings too. Neither call converts anything. They only make it look as if a conversion were needed, and code analysis tools tend to flag them.

I'll drop both calls and keep the assignments as they are. String.ToString() returns the instance itself, and GetString and Split never yield null, so removing it changes nothing for empty values. The split on ' ' and the per-key switch stay the same. Other ToString() calls in the file could get the same cleanup later, but I'm only touching these two. A parsing test that feeds a command like the documented CID/FORMAT/FILEPATH example should still produce the same FilePath on the resulting state.